The board end-to-end tests already cover moving from world 1 to world 2 and landing on the start square. They do not cover a mission whose reward opens an area in another world and changes the world. That path depends on the mission list, the mission report, the reward request, the area-open and world-change handling, and the board reload. A regression anywhere in it would go unnoticed. The test should claim such a mission the way a player does and then confirm that the player is in world 3 and that world 3's first area is open.

The existing test stops once the player is back in world 1 at position 107128, checked through User.Profile.m_PlayWorld, boot.P.World and the board controller's position. I want to continue from that state. Master mission 7000512 asks the player to tap the header's destination display, and its reward opens an area of world 3 and changes the world. It is only given from level 2 on. So the player first has to level up, and the cheapest way to do that looks like mission 7000503, which asks the player to open the profile. The player opens it through StatusBar.OnRenameButton and closes it through ProfileWindow.OnCloseButton.

Claiming a mission takes several steps. The player does what the mission asks, opens the mission list from MenuGlobal and waits for MissionScrollWindow. Then the server has to mark the mission achieved, its row has to appear, and the player taps that row's report button. After the server marks it rewarded, the player pages through MissionReportWindow, dismisses any RankUpWindow and closes the list. Both claims need this same sequence, so I'll put it in one helper that takes the mission id and an action that fulfils the mission. I'd rather do that than reach into the server state and mark missions done directly, because the point is to exercise the real UI path through NetworkRequestMissionReward. The helper resolves the server's mission record up front with Single, so it fails early if the mission was never given.

There are some ordering traps. The second mission is only given after the level-up, so after the first claim I reopen the list and wait until boot.P.Missions contains 7000512 before closing it again. After the report page advances, the level-up notice may or may not appear, and it may appear after the report has closed. So the closing loop handles whichever window is showing on each pass and ends only when neither is shown. Finding a row means scanning the active MissionScrollItem objects and reading the private m_UseMissionData to compare its mission info id, because the rows expose no public id.

The world change replaces the board. I capture GameSugorokuPartController.Instance before the second claim, then wait until the instance differs and Host.AtFirstTurn holds. The wait needs a longer timeout of 20000, since a scene reload is slow. After that, SceneParts() runs again the same way it does after the first world move. I expect the chain to run from GameSugorokuPartWaitDice.OnWorldChange, but I should confirm that the wait-dice state is the one active when the reward lands.

The assertions to pin down are these: the client profile reports world 3, the server side reports world 3, and boot.P.Areas contains (3, 1). The areas check proves that the AreaOpen part of the reward was applied and not just the world switch. The server fixture probably has to give 7000512 at level 2, handle the mission/reward request including the area-open and world-change entries, and track opened areas. Those parts of the fixture need checking alongside this test.